Several names in the AppHost form do not match what they hold, which makes the keyboard-chord and overlay logic hard to follow. The field typed as a PopupTip is called m_editor. The flag for whether the overlay is showing is called isOut. The flag that holds off letter launches is called alt_is_down, though it has nothing to do with Alt. One tray menu separator is named as if it were a "show setting" item. I want these renamed to say what they are, and the generated setup code tidied, with no change to behaviour or to the tray menu users see.

AppHost keeps its state in private fields whose names mislead. m_editor is a PopupTip. AppHost_Load creates it and hides it, and passes it to TileController. EndSelection and the settings path hide it, and FormClosed closes and disposes it. Nothing treats it as an editor. isOut becomes true when the root BlankForm's overlay is shown and false in EndSelection after HideOverlay. AppHost_KeyDown reads it to work out whether a selection is open. So it tracks "overlay open", not some vague "out" state.

alt_is_down is the one I most want to fix, because its name suggests it mirrors the Alt key. It does not. It is set to true when showSettingsOnRoot applies. It is cleared on key up and again in EndSelection. In AppHost_KeyDown it stops the letter launch from firing while it is set, even when the chord is active and more than GetRequiredKeyCount keys are down. It is really a "launch blocked" latch, and the comment beside that check has to say so. I'll name it isLaunchBlocked and reword the comment to describe when it is set and what clears it.

The tray menu has the same kind of problem. trayMenuItemShowSetting is declared as a ToolStripSeparator and sits right after trayMenuItemEdit in the items array, so it is the separator below Edit. traySeparatorExit already names the other separator, so traySeparatorEdit fits that pattern. InitializeComponent also has two awkward locals. TComponentResourceManager becomes the usual resources. TToolStripItemCollection is only an alias for trayMenu.Items used for one AddRange call, so I can call trayMenu.Items.AddRange directly. That is the same collection, so the result does not change.

I'm renaming rather than adding comments to explain the old names. The comments would still leave every use site reading wrongly, and these are private fields, so the rename stays inside the class. AppHost is declared sealed and not partial, so the field uses should all live in this class. I should still search the project for any string reference to the old names before I'm done.

There is one edge case. Renaming the separator also changes its Name property from "trayMenuItemShowSetting" to "traySeparatorEdit". If anything looks up tray items by Name, that lookup would break, so I need to check before changing it. The resource key "mainTrayIcon.Icon" stays as it is, so the icon still loads. The order of items in the array is kept, so the menu layout does not move. The Chinese "设置(&Edit)" label and the other Text values stay as they are.

Since this is meant to change no behaviour, the checks are about keeping behaviour the same. The project must build. The tray menu should show the same items in the same order, with the separator in place. After a chord that opens settings from root, a letter key must still not launch until some key is released. EndSelection must still hide the popup tip and overlay and reset the launch-blocked flag. Opening the overlay and then ending the selection should still toggle the overlay-open flag the same way the old isOut did.